When the app opens or prints a generated PDF, it ignores whether a new process actually started and then asks whether that process has exited. If the document is handed to a viewer that is already running, this can throw. Opening or printing the PDF should complete without an error.

Both launch spots here, the Acrobat viewer launch through objPdfProcess and the pInfo launch with CreateNoWindow set to true, call Start and throw away its boolean result, then read HasExited. Start returns false when no new process is started, for example when the shell passes the file to an existing viewer instance. In that case HasExited has no process to inspect and throws InvalidOperationException. This probably sends the outer catch path after the document has in fact opened.

I'll make the HasExited check depend on Start having returned true, so the short-circuit skips it when nothing started. Dispose and Close still run only when the process exists and has exited. I prefer this to wrapping HasExited in its own try/catch because it states the real precondition. The same pattern recurs in many other modules, so each needs the identical fix. A test should cover a false Start causing no exception, and a true Start with an exited process still releasing it.